The datapoint role for switching a device on or off is still called plain "Switch". Meanwhile the rest of the role set is being renamed so that write and feedback roles read as a matched pair, next to SwitchFeedback. The role that marks which switch datapoints may be shared between devices should use the renamed write role. That keeps its keys in line with what the parsers, the DAL helpers and the device factories now assign.

This service builds a dictionary that maps a role string, made by DatapointRoleToString(role, deviceType), to a flag saying whether that datapoint may be shared between devices. For Light, RGB, Punctual and Switch it currently adds EDatapointRole.Switch as shareable, alongside Status. The enum is being reshaped so that the write side of the on/off pair is SwitchWrite, next to SwitchFeedback. The ETS parser, the DAL device reconstruction and the RGB light factories all switch to SwitchWrite, so this sharing map has to follow. Otherwise its keys name a role the devices no longer carry, or the code fails to compile once the old member goes away. I keep the sharing semantics exactly as they are: switch and status are shared, and the Light/RGB differences for reference, dimming step and dim value are untouched.

I only rename the enum member. I do not introduce a mapping from the old name, because the other call sites move in the same step. I still need to check whether DatapointRoleToString output is persisted or compared anywhere, for example in stored project data or a frontend. If the string changes from "Switch" to "SwitchWrite", existing keys could stop matching. A test should assert that for each of the four device types the SwitchWrite key is present and marked shareable, and that Status stays shareable.